The generated IL2CPP wrapper classes for the event nodes, including AppendZombieTypeListNode and its sibling nodes, wrap every `this` or `value` argument in an explicit `(Il2CppObjectBase)` cast before handing it to the IL2CPP pointer helpers. Some files use a double `(Il2CppObjectBase)(object)` cast. These casts add nothing, make long invoke lines harder to read, and differ in style from file to file. I want the wrappers to pass these arguments directly, with the same behaviour, so the binding code reads consistently and is easier to review.

In AppendZombieTypeListNode, GetInputPorts, GetOutputPorts and Execute follow the same pattern. Each calls `IL2CPP.Il2CppObjectBaseToPtrNotNull` on `this` to check that the wrapper is bound. It then resolves the virtual method with `il2cpp_object_get_virtual_method` on `Il2CppObjectBaseToPtr(this)` and invokes it through `il2cpp_runtime_invoke`, passing a null argument pointer. Finally it raises any native exception via `Il2CppException.RaiseExceptionIfNecessary`. The static `inputs` and `outputs` setters pass `Il2CppObjectBaseToPtr(value)` to `il2cpp_field_static_set_value`. The generic method-info store turns the result of `MakeGenericMethod` into a pointer with `Il2CppObjectBaseToPtrNotNull`. Each of these places casts the argument to `Il2CppObjectBase` first, and two of the sibling files use a double cast through `object`.

The casts are redundant because each argument is already an `Il2CppObjectBase`. The node derives from `EventSuggestedNode`, which probably sits on the Il2Cpp object hierarchy, since the code already treats `this` as an Il2Cpp object. The setter values are Il2Cpp wrapper arrays, and the reflection result is an Il2Cpp `MethodInfo`. Converting a subclass reference to its base type is implicit in C#, so the compiler inserts the same conversion without the cast. No runtime check or boxing changes, and the pointer each helper receives is the same. The double cast through `object` is even more roundabout, because it widens to `object` and then narrows back.

I am dropping the casts and passing the arguments directly. I am not introducing a local such as `var self = (Il2CppObjectBase)this` to shorten the lines. That would still be noise, and it would move the code further from the shape every other wrapper shares. Hoisting the repeated `Il2CppObjectBaseToPtrNotNull(this)` call out of the invoke expression is also tempting, but it would change the layout of every method. It is out of scope for a cleanup that must keep behaviour identical, so the call sequence stays as it is, including the early check whose result is discarded.

Overload resolution is the one real edge case. If `Il2CppObjectBaseToPtr` or `Il2CppObjectBaseToPtrNotNull` had another overload, such as one taking `object` or a more specific wrapper type, removing the cast could bind a different method. I still need to look at the helper's declarations before relying on that, although the simple names suggest each takes only the base type. Null values are not a concern. A null `value` in the setters converts to a null `Il2CppObjectBase` the same way with or without the cast, so `Il2CppObjectBaseToPtr` sees the same input. The generic path has no cast on `T` itself. The only argument that changes there is the `MethodInfo`, so the constraints on `T` are unaffected.

The same cleanup belongs in the sibling node wrappers. AsciiToStringNode, ReplaceIntListNode and ReplaceObjectListNode use the identical pattern, and the last two use the `(object)` double cast. Applying the change across all of them keeps the generated layer uniform. Any other wrappers in the project with this pattern probably need the same treatment, which still needs a search to confirm.

The main check is that the project compiles cleanly after the change, since a wrong overload binding or a type that does not derive from `Il2CppObjectBase` would show up there. A useful test calls GetInputPorts, GetOutputPorts and Execute on a live node, and sets and reads back the `inputs` and `outputs` statics, including with null. It should confirm that the results match what the wrappers return today and that native exceptions still surface as managed ones.